In the list of changes built for DownBerechtigung transactions, the entries show stale door data. When a permission's actor differs from the transaction's actor, the transaction is corrected, but the listed row still shows the old actor, door, location, door group and component. In addition, when several top-up permissions of the same type affect different doors, only the first is listed and the others disappear. Each row should reflect the permission's actual door, and there should be one top-up entry per door rather than one per type.

Right now, for a DownBerechtigung with berechtigungInfo, the code checks whether berechtigungInfo.Aktor.Id differs from item.AktorId. If it does, it overwrites the item's AktorId, door fields, Standort, Tuergruppe, TuerkomponenteId and TuerkomponentenId. But itemDto has already been filled from the item's earlier values, and nothing copies the new ones over. The comment even says the row keeps the values read earlier. So the displayed row is wrong exactly in the case where the correction matters.

I want to copy the corrected item values into itemDto inside that same branch: AktorId, TuerId, Tuer, Standort, Tuergruppe, TuerkomponenteId and Tuerkomponente. Tuer falls back to _depotTranslatedText when Tuername is null, and Tuerkomponente is the string form of TuerkomponentenId. I'm assuming that is how the DTO is filled where it is first built, but I still need to check that before relying on it. Another option is to rebuild the DTO after the correction, but that would repeat all the other mapping. Assigning only the fields that changed keeps the fix local, and it applies only when the actor actually changes. I also need to update the comment.

The second problem is further down. For a DownBerechtigung where aenderungInfo.Aufbuchung is set, the duplicate check uses result.Find on Typ alone, so a second top-up of the same type for a different door is skipped. I'll also compare TuerId with itemDto.TuerId. This depends on the first fix, because TuerId must already be corrected before the comparison. Tests should cover two things: a row whose permission actor differs from the transaction actor shows the permission's door data, and two top-ups of the same type on different doors both appear, while two on the same door give one row.